Two test suites each build the same court-portal export folder by hand: one filing, its document list workbook and its text transcript. The duplicated setup can drift apart. Both tests should draw that sample folder from the shared test samples, so it is defined once.

Today the rules test for court-portal folders and the timeline test for filing dates each do the same thing. They call CoreSamples.NewFolder, create "zoznam" and "TXT" subdirectories, and write documents-5C_1_2024.xlsx through CoreSamples.EssList with a single row for 20240102_navrh.pdf dated 03.01.2024. They also write a three-byte PDF and a transcript under TXT. If one copy changes, for example to a new column or a different date, the other silently tests a different fixture. CoreSamples already holds shared builders like NewFolder and EssList, so the natural home is a new builder there that returns the folder path.

I keep the content byte-for-byte identical, because the timeline test asserts the date 2024-01-03 and the "register" source. The rules test expects a Confirmed classification and a single document. Both tests then shrink to one call. Each call still gets a fresh folder from NewFolder. No new assertions are needed. Passing the existing tests unchanged pins the fixture.